The launcher code that handles the modern multiplayer pack download and the collision package checks has some loose ends. A cast is not needed. The user's Downloads folder path is rebuilt inline. The id of the old incomplete collision release is written as a bare string literal, so it can drift from the collision bundle rules kept elsewhere. I want this tidied so the shared values live in one place and the code reads cleanly. Behaviour must not change: packs still land in the same Downloads folder under the same names, and the same old collision release is still flagged as incomplete.

Right now the panel builder casts the result of `ModernPanel` to `FrameworkElement` before it sets `Margin` and returns it. That cast adds nothing if `ModernPanel` already returns a `FrameworkElement` or something derived from it. I need to check its return type against this method's declared return type before I drop the cast, so the assignment and the return still compile without it.

The download routine builds the Downloads path itself. It combines the UserProfile special folder with "Downloads" into a local, then uses that local for the plain name, the versioned "_1.0" fallback, the timestamped fallback and the `.part` temp file. I'd rather use a single shared `Downloads` member so every place that writes to that folder agrees. The catch is that it has to resolve to exactly the same UserProfile-based folder. If it pointed at the shell's known Downloads folder, for example, users with a redirected folder would see their packs move. So I'll confirm how `Downloads` is defined before I switch over. The `Directory.CreateDirectory` call stays, now on the shared path. The order of the name fallbacks stays as it is: plain name, then versioned, then timestamped. The temp file keeps its unique name and its CreateNew mode, so nothing else in that flow changes.

`IsIncompleteCollisionRelease` compares `ArtifactId` against the literal "highline_collision_20261011". That id belongs to the collision bundle policy, so I'll compare against `Vm3CollisionBundlePolicy.OldHighline` and keep one source of truth. This only holds if that constant equals the current literal character for character. Otherwise an ETS2 `vm_collision` package with the old artifact would quietly stop being flagged, and that matters for `CanPrepareModernPackage`. I'll check its value and also search for any other copies of the literal. The checks for a null package, the `vm_collision` product id and the ETS2 game stay exactly as they are.

This goes with similar cleanups nearby: a redundant decimal cast in the money formatting, and clearer names such as `GameProcess` and `cegonha`. None of these should change behaviour. For tests, I'd pin down that the first download target is "PackMultiplayerZenmeRex.scs" inside the same UserProfile Downloads folder as before. When files exist, it should fall back to the versioned name and then the timestamped name. `IsIncompleteCollisionRelease` should return true only for the ETS2 `vm_collision` package with the old highline artifact id, and false for other games, products or artifacts.